When the dossier manager returns a successful create-dossier response that has no dossier id, the send fails at once with an error instead of being retried. The document upload has a similar gap when the success body is empty. Both requests should treat such responses as failures and retry them.

In the create-dossier request, a successful response leads straight to returning response.Data.DossierId.Value. The comment there admits that a missing id throws and that this error is not retried. If Data is null or DossierId is null, the exception escapes the retry loop, so a temporary empty body ends the whole run. The upload-document path already checks DocumentId != null before it reports success. It still reads response.Data.DocumentId directly, so a null Data throws there as well.

My plan is to match the dossier check to the document check. The condition becomes IsSuccessful together with Data?.DossierId != null, and the upload uses Data?.DocumentId. A success with no id then falls through to the existing failure and retry handling, and I remove the stale comment. I do not add a separate exception path for this case; sharing the retry path keeps both requests consistent. Tests should cover a 200 response with a null body and one with a null id, for both requests. Each should be retried, and a later good response should return its id.